The passage-detection routine that reads the active window title breaks when no MDI child window is open. It fails on the missing window instead of carrying on. With no active window, the routine should fall back to the book, chapter and verse shown on the main form, just as it already does for result, search and sequence windows. Navigation then keeps working with nothing open.

Right now `DeterminerPassage_FeuilleActive` sets `quelle_feuille_active` to `frmMain.ActiveMdiChild` and then reads `quelle_feuille_active.Text` right away. When no child form is open, `ActiveMdiChild` is Nothing, so reading `.Text` throws. The existing guard only checks whether the title is Nothing, not whether the form itself is Nothing. After that, `livre` keeps whatever the caller passed in, and the title parsing would go ahead on that value, which is not a window title at all.

The fix has two parts. First, I add a short-circuiting `AndAlso` null check on the form before touching `.Text`, so the title is only read when a window exists. Second, I add the no-window case to the existing fallback branch that copies `cboLivres`, `txtChapitre` and `txtVerset` from `frmMain`. That branch already handles result, search and sequence windows, so reusing it gives one consistent source of values. It's also better than returning early and leaving the ByRef values unset. In that fallback condition the `Or` is fine because the InStr calls only use `livre`, not the form. The doc comment needs updating to mention the no-window case. A test should call the routine with no MDI child open and confirm that the values come from the main form and that nothing throws.